In the garage, the paint and wheel shop does not actually change the car. The item buttons announce a colour or wheel choice, but nothing picks that up. The garage never fills its paint and wheel lists for the car being shown, so the selected car's paint and wheel stay as they were and the preview car's textures never change. The garage should show the current car's paint and wheel items. Choosing an item, or buying one once the purchase is confirmed, should set it on that car and repaint the preview, so players see what they bought.

Today an ItemBuyButton posts ChangeColor or ChangeWheel through NotificationCenter with itself as sender. An unlocked item posts straight away. A locked one posts once the purchase is confirmed and paid for. The Garage observes neither notification, and it has no reference to an ItemListCtrl. The shop lists are only ever filled by hand. The J6 tests show this: they build a loose ItemListCtrl, call CreatList on UserCar1's paint_list or wheel_list themselves, and attach a Probe MonoBehaviour that records what the buttons post. So the tests prove the buttons talk, but nobody in the game listens, and no car data or preview changes.

The garage is the natural owner. It knows which car is shown through GetNowCar(), and FreashPage already refreshes everything about that car: the lock, the price and the real-money text. I'll give Garage two serialized fields, paintList and wheelList. At the end of FreashPage I'll call CreatList on them with GetNowCar().paint_list and wheel_list, so paging left or right also swaps the items. I'll register the Garage as observer for ChangeColor and ChangeWheel in Start, after the first FreashPage and before the screen deactivates itself. The handlers set nowpaint or nowwheel on the current car to the sender button's data. Then they post FreashPartyBusSurface so each PartyBus retextures itself; I still need to confirm that PartyBus handles that notification. I could let the buttons, or ItemListCtrl, write to the car data directly. But the buttons don't know which car is shown, and the garage already resolves that, so the handler belongs there.

There are edge cases. FreashPage runs on every page change and probably on open as well, so CreatList must replace the buttons rather than append. The old test called CreatList twice to pin exactly that. The new test checks the same thing through the garage: two children in the plane and a plane size of 200 by 100. Clicking a locked item must not change nowpaint before the buyer confirms. If the cash is short, nowwheel must stay on the first wheel and the "Not enough cash" message must still appear. Both notifications post FreashPartyBusSurface globally. That is fine here because the garage's PartyBus should follow the car data anyway.

Other parts have to move with this. J05_CarGarageTests.MakeGarage needs to build the two lists under the garage, so the list-building helper moves there. Its UserCar1 preview prefab needs a PartyBus with CarName "UserCar1" and body and wheel materials. Open has to become internal so the J6 tests can open a real garage. The Probe class and the old MakeList in the J6 tests go away.

The tests should check the whole path through the real garage. I'll register textures under CarTex/Car1_Red, CarTex/Car1_Blue and CarTex/Wheel_Chrome; the naming scheme PartyBus loads by still needs a check. I'll open the garage and read the PartyBus on carShows[0]. The body should start on the red texture. Clicking blue before confirming should leave nowpaint at car1_Paint1. After confirming, the money should drop to 700, the blue item should be unlocked, nowpaint should be car1_Paint2, and the body should show the blue texture. Then I'll click red, plus wheel 1, which I pre-unlock so it applies at once. That should give car1_Paint1 with car1_Wheel2, and the red body with the chrome wheel texture.

In the wheel-money theory, I'll replace the probe assertion with a check on nowwheel.Key. It should be car1_Wheel2 when the player can afford the 200 and car1_Wheel1 otherwise.